Across the hand-written compiled control templates, every plain template binding is spelled out as a bind call that wraps a new TemplateBinding on the source property and calls ProvideValue. The expression repeats dozens of times and buries which target property maps to which templated-parent property. We want one short, uniform way to express these bindings, with behavior unchanged.

Today each template part, for example the Border, Viewbox and Path in this icon template, wires its properties with a bind call on the target property, passing a new TemplateBinding of the source property with ProvideValue called on it. The pattern repeats for Background, Width, Height, Fill and Data here, and in the same form in the progress bar, calendar day and menu templates. Nothing is broken. The cost is noise: the only real information is the target object, the target property and the source property, and it is lost in the boilerplate. These files already funnel resource lookups through a BindResource helper, so a matching BindTemplate(target, targetProperty, sourceProperty) helper fits the existing style better than a call to a separate binding factory or extension method.

The helper should do exactly what the inline code does now, so the binding priority and the template-parent resolution stay the same. Bindings that carry extra settings, such as the menu item icon visibility that uses ObjectConverters.IsNotNull, I keep in the long form, because the helper takes no converter. Other template files probably use the same pattern and need converting too. A test should show that a templated PathIcon still passes its Background, Width, Height, Foreground and Data through to the inner Border, Viewbox and Path, and that changing them at runtime still propagates.